Importers (the PowerSchool and OneRoster connectors) need to find out which records of a project match a set of conditions, for example to spot records that have disappeared from the source system. Today, a project's record accessor can only fetch single records. There is no way to get the list of matching record IDs. Provide that lookup, return the IDs in a stable order, and give the accessor a clearer name that says it is a collection of tblDts records.

Right now VNProject.Records returns a VNRecordManager wrapped around the project. The lookups shown return one record each: GetRecord by field and value goes through First with a "[name] = ?" clause. Nothing returns a set. The importers will need every ID that meets some conditions, probably built up with SQLStatementBuilder. I'll add GetIDs, which takes a builder, runs "SELECT [nID] FROM [tblDts]" through m_oProject.ExecuteQuery against cenDat using the builder's Values as parameters, orders by nID, and converts each row with Convert.ToInt32. Passing the builder's Where and Values through as parameters is better than having callers concatenate strings, and it matches how First is already called. While I'm here I'm renaming the class to DtsRecordCollection, in line with UserAccountCollection and OrganizationCollection.

Edge case: when the builder's Where is empty, I must leave out the WHERE keyword entirely, so the call returns every ID. The rename reaches into other partial files of the class and into every reference to VNRecordManager, so I still need to check those by hand. I need System.Linq for Cast and Select. A test should check the ascending order, that the filtered result matches the condition, and that an empty builder returns all rows.